On the user information screen, the craft and level-up buttons for spinboards send the unlock request to the server even when the player lacks the gold or materials that level needs. The player gets no clear reason why nothing happens. Instead, a spinboard should only be crafted or levelled up when the player actually holds the required gold and every required material. When something is short, nothing should be sent, and the player should see a message saying whether gold or materials are missing.

Today `onClickCraftButton` and `onClickLevelUpButton` call `UserSpinboardBag.RequestUnlockSpinboard` straight away. Crafting targets level `(int)BoardType.BASIC`, and levelling targets `spinboardInfo.level + 1`. Nothing on the client checks affordability first, so a short player sends the request regardless. I want a single guard in front of both calls that returns early when the cost is not covered. The equip path needs no guard, because it costs nothing.

I'll put the check in one private helper that takes the board's `dataId` and the target level. It looks up the `SpinboardLevelData` through `LogicDataManager`'s `SpinboardDataStorage.SpinboardDataDict[dataId].spinboardLevelDataDict[level]`. I do this instead of trusting the `levelData` argument the buttons pass in, because that argument may not describe the level being bought. Looking up by the exact level the request names keeps the check and the request consistent.

Gold is checked with `IsEnoughResource(levelData.cost, CurrencyType.kGold)`, but only when `cost_type` is 0. For materials, I go through `materialList`, skip entries whose id is 0, and find the owned item in `ItemBag.InventoryItems` by `dataId`, comparing its `count` with the required amount. I accumulate the result rather than returning early, so that every material is evaluated. `Find` only returns the first matching entry, so it's probably worth confirming that the inventory keeps one entry per `dataId`. The dictionary lookups will throw if a level is missing from the data, which is probably acceptable for a button that only exists for valid levels.

When the check fails, I show a message through `UIDescriptionText` using `StringBagStorage`. The key is "message_notenoughgold" when gold itself is insufficient, and "message_notenoughmaterial" otherwise. A test should pin down several cases: no request is sent when gold or any single material is short; a material id of 0 is ignored; an item that exists but with too low a count blocks the request; and the right message key is chosen. It should also confirm that a fully affordable craft or level-up still reaches `RequestUnlockSpinboard` with the same arguments as before.